Several names in the engine dyno channel configuration say the wrong thing, which makes the calculations hard to read and easy to misjudge. The CoolingFan channel (105) reads channel 6 into a local called brakeTemp, although the fan reacts to coolant temperature. The NTC sensor lookup used for SimulatedData1_4 lives in a class whose name is misspelled as NtcThempSensor. I want these names to match what they actually represent, in line with the similar cleanup across the chassis dyno, alert and dyno math code. Nothing about how any channel behaves should change.

The CoolingFan calculation reads rpm from channel 1 and a temperature from channel 6. It switches the fan on when rpm is at least 2000 and the temperature is at least 50, or when the temperature is at least 90. Once on, the fan switches off only at rpm ≥ 2000 with the temperature below 45, or at rpm < 1995 with the temperature below 85. The temperature local is called brakeTemp, but everything around it, the channel name, the thresholds and the fan itself, points to coolant temperature. Anyone reasoning about this hysteresis would be misled into thinking it tracks the brake.

I am renaming the local to coolantTemp and keeping every comparison, bound and operator exactly as it is. The existing comment explains how && and || group in turnOff, and I leave that expression alone. This is a pure renaming pass, and mixing in a logic change would make it much harder to review. The same reasoning applies elsewhere. In the chassis config, rpm becomes speed where channel 109 holds road speed, rollerDiameter becomes rollerRadius where the value is already halved, and the alert config's channelAlert and brakeEnableChannel become brake control mode (25) and brake setpoint (3).

The NTC class rename from NtcThempSensor to NtcTempSensor is the part with reach beyond this file. Channel 1004 here builds its InterpolationDataTable from GetNtcData, so that reference has to follow the new name. Every other caller in the project needs the same update, or the build breaks. The file holding the class is being renamed to match. I still need to search for any leftover uses of the old spelling, including tests and anything that refers to the type by name in text.

Since behaviour must not move, a test should pin the fan's switching points. It should check that the fan switches on at 50 with rpm 3000, stays on at 47 and switches off at 44. It should check that the fan switches on at 90 at low rpm. It should also check that a running fan stays on between rpm 1995 and 2000. A successful build does not by itself confirm the class rename is complete.